The feature data record properties editor no longer builds, because it still uses the old surface category member names FlexiblePavement and RigidPavement, which the shared surface category enumeration no longer provides. The editor should compile against the current enumeration names and keep mapping each category to the same surface category UID.

When SYS_FDRSurfaceCategory differs from oldSurfaceCategory, the editor picks a UID from StaticLibraryTypes.SurfaceCategoryUIDs. It names SurfaceOrStructureTypeCategories.FlexiblePavement and RigidPavement, and those members are now called Flexible and Rigid. Other code moving to the same enumerations already uses names like UNKNOWN, Roadway_Parking and a Flexible category. I only rename the two Case labels so that Flexible still maps to FlexSurfaceCategory and Rigid to RigidSurfaceCategory. The Unsurfaced case and the rest of the Select stay as they are. I do not add a fallback for UNKNOWN or other values. In that case surfaceCategoryUID stays an empty string, as it does now for any unmatched value.

A test should check that each of Flexible, Rigid and Unsurfaced gives its UID, and that an unchanged category skips the mapping. I should also search for other uses of the old member names to find any that remain.